The enemy attack scripts store the hero-to-enemy vertical gap under names that do not match. This file calls it distanceZ, though it holds the difference in y. A sibling script uses distanceZ too, and another uses offsetY. The misleading Z suggests a depth axis that is never involved. I want one accurate name used the same way across the enemy scripts. This should make the Ground-type height check easy to read and compare, with no change in how enemies behave.

In MoveAndAttack and in the hit handler below it, the code computes Mathf.Abs(transform.position.y - heroPlayer.transform.position.y) and stores it in distanceZ. For Ground enemies it then requires that value to be at most 0.5. In MoveAndAttack that requirement gates DoAttack together with timeToAttack >= 1 / attackPersecond. In the hit handler it gates heroPlayer.TakeDamage, inside the range test of (count == 0 ? Attack2Range : AttackRange) + 0.25f. The value is plainly a y difference, so the Z in the name is wrong. A reader comparing this enemy with the others also has to work out that distanceZ and offsetY mean the same thing.

I'm renaming the local to disY in both methods of this file, and at the same time in the sibling enemy scripts that use distanceZ or offsetY, so that all of them agree. I'm choosing disY over offsetY because it keeps the dis prefix that sits next to distance and _distance. These are method locals, so the rename touches nothing outside each method. The expressions, the 0.5 threshold, the 0.25 margin and the count logic all stay exactly as they are. Because behaviour does not change, no new test is needed. At most I'd recheck that a Ground enemy with a vertical gap just over 0.5 still neither attacks nor lands damage, and that Air types ignore the gap.